When a base chest's body mesh sits under its closed-lid object, the built piece loses the body, or keeps the wrong part. The body should be picked whether or not it sits under a lid, so that the built piece still shows the body and the closed lid without the open lid.

Right now the loop over MeshFilters skips renderers that are missing or snow. It then takes the first mesh that is not a child of any object in lids as keep. If the chest's "body" is parented under m_closed, which is one of the lids, it is never chosen. Some other mesh becomes keep, and the lid handling that follows probably strips the wrong things. Excluding by hierarchy is the wrong test. What marks the body is where it sits: it stands on the floor of the whole chest.

So I'll measure each mesh with LocalBounds relative to go and take the first one whose min.y is at or within 0.01 of full.min.y. A mesh under a hidden object measures zero height, and the size.y > 0 check passes over it. That stops an inactive open lid from matching on a degenerate box at the origin. A test should move body under m_closed. It should then check that the built prefab still contains "body" and "lid_closed" and lacks "lid_open", and restore the hierarchy afterwards.